The monthly report only shows the score somewhere in its text, and it says nothing about how many fixes succeeded or failed during the month. The report should state the latest score and count completed and failed fixes from the change log, so users can see what actually happened.

Today the monthly report test, besides the report path and the single score-history entry, only checks that the score's digits appear somewhere in the file. That is weak, because a bare number can match almost anything. ChangeExecutor writes "성공" to the change log on success and "실패: " plus the message on failure. For the report to count outcomes it needs two stable markers. I'm changing the success note to "완료", so the log uses "완료" or "실패: …", and I'm adding a comment so nobody rewords it without knowing the report depends on it. Doing the counting on these words is simpler than adding a new status column to the CSV log. The report side probably needs to tally these lines for the month and render a summary with the last score.

In the test I'll run one action that succeeds and one that throws IOException through a ChangeExecutor backed by the real change log file. Then I'll assert on the report text through the test's Html helper: it should contain "마지막 {score}점" and "수정 완료 1건 · 실패 1건". That pins down both the exact wording and that the counts are correct.